The pay screen's view model still keeps a marketing button caption that copies the selected promotion's activity name each time a promotion is chosen. It seems to be leftover state. Drop it so that selecting a promotion only records the choice and applies it.

Right now the SelectedMarketingPromotionInfo setter stores the value, raises its change notification, and sets MarketingButtonContent to the promotion's ActivityName, or to null when nothing is selected. Only then does it call ApplyPromotion. MarketingButtonContent is a public bindable property backed by _marketingButtonContent. It simply mirrors data that is already on SelectedMarketingPromotionInfo. That makes it redundant state, and the "营销" selection logic is harder to follow than it needs to be. If a view needs the activity name, it can probably bind to SelectedMarketingPromotionInfo.ActivityName directly.

My plan is to delete the property and the assignment in the setter. The rest of the setter stays as it is, so RaisePropertyChanged and ApplyPromotion keep their current order. The _marketingButtonContent field is probably declared elsewhere in the class. I still need to check whether to remove it, and I need to search the XAML for any bindings to MarketingButtonContent. A stale binding would not break the build, so I would only notice it at runtime. A test should confirm that setting a promotion, or null, still triggers ApplyPromotion and raises the change notification for SelectedMarketingPromotionInfo.